Some pages in the app's web view come out garbled or cut short when their HTML contains "%" or "#". After a failed load is followed by a successful one, the error message also stays on screen. Pages should show their full content with umlauts intact, and the error message should disappear once loading succeeds.

When the result is OK, this screen currently passes the HTML to `_webView.LoadData` with "text/html; charset=utf-8". LoadData treats its data as URL-encoded content, so a literal "%" gets read as an escape and a "#" can end the content as if it were a fragment. I switch to `LoadDataWithBaseURL` with a null base URL and a null history URL, passing "text/html" and "utf-8" as separate arguments. The charset stays explicit so the German umlauts still decode as UTF-8. Escaping the HTML myself before calling LoadData would also work, but it is more fragile than using the call that takes the content as it is. I update the comment so it says why.

The success branch shows content and hides `_progressLayout`, but it never hides `_layoutErrorMessage`. After a failure and then a successful retry, the stale error stays visible, so I hide it on success too. The article view needs the same WebView fix. The list fragments need the same error reset. A test should load HTML that contains "%", "#" and umlauts, and check that the error layout is hidden after a failure followed by a success.